When a song purchase fails because the player lacks CP, the store shows the server's message, and confirming it only closes the song detail. The player is left with no path to get more CP. Confirming should instead take them straight to the CP store, with the song and package detail closed and the song still not owned.

Today TsUIStoreMusicItemController opens the StoreMusic_Detail popup with OnOK as its only callback and null for the last one. OnOK refreshes the store and sends MSG_PURCHASED to the owner. The detail popup probably already has a hook for "go to store", but nothing is wired to it, so a refused purchase (error code 11, "Not enough CP") ends at the CancelPurchase_Store popup and a closed detail. I want to pass an OnGoStore callback in that last slot and have it send the store manager's GOSTORE detail message through OnMessage. OnOK then only refreshes the store.

The purchased message goes away, so I still need to check every OnMessage subscriber that relied on it. The store manager has to handle GOSTORE by closing the package detail and switching to the CP store, and that part still needs a look.

The test needs CP store items loaded before entering the store. After OK on the cancel popup, it should run until a "100 CP" label appears and the detail is hidden. It should then assert that no package detail remains and that song 501 is not owned.